Callers need to load the cast entries of a single activity, ordered by position. When they have no activity yet, they also need an empty collection they can add new entries to. Today the collection cannot be built for one activity number, so dispo code that works per activity has nothing to call.

The collection class already takes a connection, holds it in m_connection and offers LoadPersons. That method fetches the persons of all entries in one query into the session cache. What is missing is a way to fill the collection for just one activity. I'll add a constructor that takes the connection and an activity number. It stores the connection, then loads rows through ts_DataBesetzungData.SelectSql filtered on t.AuffNr as a parameter and ordered by t.Pos, building each entry from its record. I use a parameter rather than concatenating the number into the SQL. The ordering is by position so entries come back in cast order.

Negative numbers such as -1 skip the query, which leaves an empty collection. New entries can then be created with GetNew, since the connection is still set. A number no activity has also yields an empty collection. This probably pairs with the new ActivityId property and the ts_DataBesetzungData overloads of CreateNewCast and DeleteCast in the interface. Tests should check three things: entries come back only for that AuffNr and in Pos order, -1 gives an empty collection without touching the database, and GetNew works afterwards.